The protocol codec repeats ItemInfo's entire field list inside the EquipInfo reader and writer. Every item field's width, order and presence flag is spelled out twice. If someone changes ItemInfo's encoding in one place, for example a bit width or a new field, equipment quietly drifts out of step. The result would be misread bytes on the wire rather than a compile error. I want EquipInfo's encoding to always follow ItemInfo's encoding, with only the equipment-specific fields after it. The bits sent and read for both types must stay exactly as they are today.

Right now `write_EquipInfo` and `read_EquipInfo` each open with a full copy of the ItemInfo layout. That covers `id` in 32 bits, `tpid` in 16, the `bnd` flag, `cnt`, `flvl`, `fpt`, `fp`, the signed `exatt`, and `flag`. Then comes the optional `stn` list, which has a presence bit, a 16-bit count and a presence bit per element. After that come `veriex_cnt`, the optional `addition_att`, `fh`, `dura`, `expire`, the optional `wh`, `bcnt`, `kcnt`, `brk` and `t_lvl`. Only after all that do they handle `exatt_show`, `avatar_id`, `avatar_expire` and the rest. On the read side, each optional part is guarded by `read_bits_available() > 1 && read_bool()`. This is the same pattern the ItemInfo reader uses for its own tail.

The two copies can only stay correct by hand-syncing. The risk is silent: a change to one copy still compiles and produces a mismatched stream. Since EquipInfo is passed straight to ItemInfo routines, it probably derives from ItemInfo. That means the shared prefix really is the same fields on the same object, and it should be encoded by the same code.

On the write side, `write_EquipInfo` can simply call `write_ItemInfo(buff, v)` and then continue with its own fields. Reading is less direct, because `read_ItemInfo(buff)` allocates and returns a fresh ItemInfo. EquipInfo cannot use that. My plan is to split it. A private `read_ItemInfo(buff, v)` fills a given instance. The public one-argument version creates the ItemInfo, calls the filler and returns it. `read_EquipInfo` then creates its EquipInfo, calls the same filler, and reads its extra fields. The two overloads differ in arity, so there is no ambiguity, and public callers keep the signature they use today.

I considered another approach: have `read_EquipInfo` call the public reader and copy the fields across. I am rejecting it because it would need yet another field list, which is exactly the duplication I am trying to remove. Making the filler private keeps it from widening the codec's public surface.

The key precondition is that the existing ItemInfo body matches the EquipInfo copy bit for bit. That means the same widths, the same order, signed `read_int`/`write_int` for `exatt`, and the same `read_bits_available` guards on `stn`, its elements, `addition_att` and `wh`. I still need to compare the ItemInfo reader and writer against the copies I am deleting before I trust the swap. If they differ anywhere, one of the two encodings is already wrong and needs settling first. The guard behaviour also matters for truncated buffers. An EquipInfo that ends early should still leave those optional fields null, as it does now. Finally, I should check whether any other type extends ItemInfo and carries its own copy of the same prefix.

A test should round-trip EquipInfo through write and read under several shapes. These include `stn` null, empty, and containing a null element, plus `addition_att` and `wh` each present and absent. Values should sit at the width limits, including a negative `exatt`. The test should assert that every base and equipment field comes back unchanged. It should also check that the equipment-specific fields start immediately after `t_lvl`. Encoding an EquipInfo and decoding its prefix with the plain ItemInfo reader should yield the same item fields, which pins down that the shared layout truly is shared.